In the F2 handler's serial-number handling, the local variable holding the serial parsed from the device response is called `serial2`. The name says nothing about what it holds or how it differs from `device.SerialNumber`. That makes the comparison logic, the log messages and the duplicate-serial warning harder to read and review. The variable should get a descriptive name that makes clear it is the serial reported by the device in the current response. Nothing else should change: the comparisons, the log text, the user-facing message and the assignment must all behave exactly as they do now.

The block decodes an ASCII string from the response buffer, starting at offset 4 with length `buffer[3] - 1`, and stores it in `serial2`. It then uses it in several places. It checks whether `device.SerialNumber` is that string plus a four-character suffix that begins with '_'. Because the next branch adds a random `_NNN` tag, this probably means "already tagged, keep it". The block also detects a serial change and calls `ForgetAll`, logs either the change or the newly set serial, assigns the value to `device.SerialNumber`, and feeds it into the duplicate-serial log and the warning `MessageBoxPresets.ShowWarning`. The "2" suffix only hints that this is a second serial beside the device's own. That is exactly the distinction a reader needs, and the name does not express it.

I'll rename it to `receivedSerial`, because the value's defining property is that it came from the wire in this response. I'm not pulling the parsing into a helper or restructuring the suffix check. This is a readability fix, and a purely mechanical rename keeps the review trivial. Every use sits inside this one block, so the local scope should make it safe. I still need to confirm that no other local in the enclosing method is already called `receivedSerial`, or the compiler will reject the shadowing.

Behaviour must stay identical. The interpolated log strings and the concatenated Ukrainian warning text pick up the same value under the new name, so their output is unchanged. The misspelling "Dublicate" in the log stays as it is, since changing it is outside this task. There is nothing new to test. The existing behaviour worth pinning down is that a device already carrying a suffixed serial returns early, that a differing serial triggers `ForgetAll`, and that duplicates get the random suffix appended. A build plus those paths confirms the rename.